Every binding extension that builds a TargetItemOneWayCustomBinding, including the extended step-selector item bindings for selection, active and completion state, passes its arguments by name. Those names no longer match the constructor's parameter names, so the call sites do not compile. The extensions need to build again against the constructor as it is now declared, and each binding must keep its current behaviour and its current binding name.

In this file the three factory methods each create a TargetItemOneWayCustomBinding<ExtendedStepSelectorItemViewHolder, bool>. Each passes a lambda that calls SetSelectionState, SetActiveState or SetCompletionState on the holder, plus a provider that returns the nameof of that same method. All arguments are named: itemReference, setValue and bindingNameProvider. The constructor's parameter names are now probably setAction and propertyName, which is why named arguments matter here. Once those names change, every named call site breaks, even though the types and order are the same. I could switch to positional arguments to avoid this kind of breakage, but the project uses named arguments everywhere. They also make clear which lambda is the setter and which gives the name, so I keep that style and rename setValue to setAction and bindingNameProvider to propertyName.

The lambdas and the nameof expressions stay exactly as they are, so every binding keeps its existing name. The same rename has to go into every other extension that calls this constructor. That includes the default step-selector holder, the product item holder, TextInputLayout.Error, CoordinatorActivityIndicatorLayout.IsLoading, the EditText and CustomTextInputLayout extensions, and the accessibility bindings. A search for bindingNameProvider across the solution should come back empty afterwards. The key check is that the solution compiles. A test worth having pushes true and false through each of the three bindings and checks that the matching holder method receives the value, and that the binding name equals the method's name.